The default indexer on the VCO asset collection is called ItemID, but the other collection classes now use Item for theirs. The collections should follow one naming convention for the default property. Code that reads the indexer by name should see the usual "Item" everywhere.

clsVCOAssets declares its default property as ItemID, taking a role and a raw TriState. The getter returns the ID of the entry found by GetItem, or 0 if there is none. The sibling collections clsAssets, clsVCOTreeNode and clsVCOWrappers are moving their default properties from Asset, SubNode and Wrapper to Item. The same rename here keeps the convention uniform and matches the usual .NET name for indexers.

The fix is a plain rename. Inside the getter, the function-name assignments (ItemID = 0, ItemID = o_VCOAsset.ID) have to become Item, or they will point at nothing. Callers that use default-indexer syntax such as obj(role, raw) are unaffected. Any explicit .ItemID(...) calls elsewhere in the project still need a search and update. The setter body may also refer to the property by name, so it needs a look too. A test should confirm that obj(role, raw) still returns 0 for a missing entry and the asset ID otherwise.